Some Spark→Snowpark variable mapping files carry `using` directives for namespaces they no longer need, such as `PythonSnow.PythonToSnow.Mappings` and a `SparkCommon` rule-settings namespace. That adds noise and ties these files to namespaces that are being reorganized. The files should import only what they use, and their behavior should stay the same.

This file is one of the `[PartNotDiscoverable]` delegates exported as "Spark->Snowpark" `IExtensibleAstDelegate`. It imports `Snowflake.SnowConvert.PythonSnow.PythonToSnow.Mappings` and `Snowflake.SnowConvert.SparkCommon.RuleSettings.Imports`. As far as I can tell, nothing in the body resolves through either one. The mapping types it needs look like they come from `SparkCommon.Contracts.MappingLoader`, and the rest from the Python AST, the symbol table and the SmaContext namespaces. Related files are being cleaned the same way, and namespaces such as the `Constants` ones are moving. Stale imports here could break the build or make name lookup ambiguous when those namespaces change or disappear.

I'll delete only the two unused directives and leave the rest alone. I won't redirect them to new namespaces, because nothing in this file needs them. I still need to check that no extension method or attribute in the file resolves only through these namespaces. The compiler will show part of that: a clean build proves nothing fails to resolve without them, but not that no extension-method lookup changed. The existing mapping tests for this delegate should pass unchanged, since this change does not alter its behavior.